The partial CIndicatorLib class won't build because several of its source files each declare their own private FLT_FLOOR "no value" constant, each written slightly differently. It should compile with a single sentinel that every indicator shares, since code such as indMovingSum compares against it by exact equality.

This file declares Private Const FLT_FLOOR As Single = -3.4028235E+38F. Its comment says leading outputs are set to it and that indMovingSum treats inputs equal to it as missing. CIndicatorLib is a Partial class, so all its files share one member scope. Other partial files declare the same name again, written as -3.402823466E+38, -3.4028235E+38, -(3.4028235E+38), or with a ! suffix. Declaring one member several times in a class is a duplicate-declaration error. Even the double-literal forms probably round to the same Single, but they invite drift in a value that is tested with exact equality.

Editing the copies to match would not be enough, because they would still collide. So I am dropping the local declaration here and in the sibling files, so that FLT_FLOOR resolves to one shared definition. I still need to check that this definition exists and is reachable from CIndicatorLib, for example as a Protected member of CIndicatorLibBase, and that its value is exactly -Single.MaxValue. Other files in the same build also need their enum member references updated.

A test should pin down two things. Bars before a series is defined come back bit-equal to -Single.MaxValue. And indMovingSum still skips inputs equal to that value.